When the main view opens, only the periodic update check runs. That check skips itself if one was recorded in the last 14 days. The provisioning server's build update check is never started, so new builds from it can go unnoticed.

Reporting an error opens its window straight from the view's code-behind. The view model's report-error entry point does nothing, and the window's close request is not wired up. Clicking report should open a single report window that can close properly, however it is triggered.

Today the constructor calls CheckUpdates, which runs on a worker and returns early within 14 days of the last check. Nothing asks the provisioning server about builds. I want a separate BackgroundWorker started right after it, with bw_BuildUpdate doing the work and bw_BuildUpdateCompleted handling the result. That way this check does not depend on the 14-day window. I still need to confirm both handlers exist with the right signatures, and that the completed handler marshals any UI work back to the dispatcher.

ReportErrorClick currently starts an STA thread and sets SharedDataService.IsReportErrorWindowShowing before Show. That flag blocks a second report window and new alert windows. It then runs a dispatcher loop, but never subscribes to the view model's close request. Meanwhile OnReportError in the main view model is empty. I'll move the whole thread body into OnReportError and hook ReportErrorViewModel.OnCloseRequest to viewModel_OnCloseRequest before Show. The click handler then just casts DataContext to WELNEFENMainViewModel and delegates, so every path to reporting behaves the same.

That cast throws if DataContext is of another type, and the call throws if it is unset, so I should check when it is assigned. I also need to look at whether viewModel_OnCloseRequest clears the flag and shuts down that thread's dispatcher. If it doesn't, the thread lingers and alerts stay suppressed. Tests should pin three things: a double click yields one window, closing resets the flag, and the build update worker runs on every construction.